The test helper that drives Mono's open/save file dialog sometimes fails. If the dialog opens on a folder that no longer exists, for example a last folder remembered in ~/.mono/mwf_config, it refuses the typed full path. Tests should get through the dialog reliably whatever state the machine is in.

Today OnFileDialog waits for a form named DialogForm. It puts the whole path into the first editable ComboBox, the one with DropDownStyle DropDown, and presses the button whose text contains "Open" or "Save". That fails whenever the dialog starts in a folder that does not exist. Mono remembers the last folder in its config, so a folder deleted by an earlier test run or on another machine can block every later run, even though the path we type is valid. A user in that situation would first browse to the target folder and only then enter the name.

I copy that behaviour. I find the MWFFileView control the same way the other controls are found, by walking the controls recursively. Then, through reflection, I call its ChangeDirectory(object, string) with null and Path.GetDirectoryName(path). After that the combo box and button steps run as they do now. Editing mwf_config before tests would be more fragile and would touch the user's settings. A test should start with the dialog pointing at a missing folder and check that opening or saving still succeeds.